Retrieving multiple charts ignores the includeInactive flag, so inactive charts always come back, while SystemDashboard leaves them out when the flag is false. Charts should honour the flag the same way, so callers see consistent results across system entities.

Today RetrieveMultipleQuery builds a DataQuery, sets PrimaryKeyName to DatabasePrimaryKeyName and returns it without ever reading includeInactive. The doc comment even says the parameter is ignored, unlike in SystemDashboard. So a caller asking for active charts only still gets inactive ones back. The fix is to add a condition on this table's "inactive" column, Equal to false, but only when includeInactive is false. When the flag is true the query stays unfiltered. I'll rewrite the summary comment to describe the new behaviour.

I'm using AddThisTableCondition with ConditionOperatorType.Equal, probably the same way SystemDashboard does it. I still need to confirm that the chart table really has an "inactive" column under that exact name. Rows where inactive is null would probably drop out under an Equal-false test, and that needs checking against the data. A test should show that includeInactive false leaves out inactive charts and that true returns them all.